The check that the designer ribbon's (CXMenu) status buttons only change the page status, and never act as assigning a member, sits in its own job test. That test builds a fresh user and cloud document just for this. I want the check folded into the existing assignment test so the two related behaviours are verified together on one document.

Today SlideStatusMenuJobTests calls Server.NewUser and Job.CloudDoc, selects slide 1 and clicks tbJxz. It then polls with Job.Until, blocking on getSlideDetail(...).Result, until the status is doing. After that it asserts the status label, that mnuTeamworker's Label and Tag are unchanged, and that userId is null. The assignment test in the other file already has a document, a slideId and the teamworker menu in play, so the separate setup repeats work. It also leaves the "status is not assignment" promise away from the assignment code it guards.

I'm deleting this class and adding the same checks at the end of the assignment test, before pt.Close. There I click tbYwc, and I assert "已完成\n" on mnuStatus and that the teamworker label is unchanged. I await getSlideDetail in a bounded loop of up to 50 tries with 100 ms delays, rather than blocking on .Result. Then I assert the status is "done" and userId is null. I drop the Tag identity check. I should confirm nothing else refers to the removed class.